Every test class that drives the game repeats the same steps. It clicks through New Game and the guide's two pages, and it types lines into the command console. Each class has its own copy of these steps, and the copies wait different numbers of frames after a command. The duplication should go, so that tests stay short and the frame waits after each command are chosen on purpose.

In EconomyTests, a private command helper finds "uiCommand", types the text, ends the edit and waits one frame. The same three-click new-game sequence also appears inline twice: once in touchInShop and once in the crafting test. PlayerStatusTests, NpcTests, TravelTests and InteractPanelTests each copy these steps again. Their waits after a command differ: one frame, two, ten, or none before a key press. I'll move both helpers onto MainScene, which already owns click and frame stepping. The names will be newGame() and command(text, frames), with two frames as the default.

A single fixed wait would quietly change how the tests are timed, so each caller keeps its old wait. EconomyTests passes 1 everywhere. NpcTests passes 10 for its scene change. The TravelTests painting command passes 0, because pressKey and frames(2) come right after it. Callers that used two frames take the default. MainScene needs a using for UnityEngine.UI to reach InputField. The tests stay the same in meaning. The check is that every suite passes unchanged, above all the Economy shop flow, which still waits 300 frames after "scene 1201".